The view code and the view model compare the mode tab index against bare numbers: 0 means photo and 1 means video. These comparisons sit in several places in both files. The same meaning already exists as the camera mode values, so a reader has to know the tab order to follow the code. Tab checks should read by mode name, and behaviour should not change.

Right now the constructor seeds vm.TabSelection with 1. The tab SelectionChanged handler checks tbcMode.SelectedIndex == 1 and then assigns (int)CameraMode.VIMode. In the same handler, the literal and the enum stand for the same thing side by side. The exposure-change handler hides the process status only when SelectedIndex == 1, ShowProcessStatus is set, and newVal < 2000. In the view model, the ExposureTimePhoto and ExposureTimeVideo setters write to the camera only when TabSelection is 0 or 1 respectively. Only a comment explains which tab is which.

I want to replace each literal with the cast CameraMode member: VIMode where the code says 1, POMode where it says 0. I am not adding new constants or changing TabSelection's type, because the enum is already the vocabulary the handler uses, and the int property binds to the TabControl. This only works if POMode casts to 0 and VIMode to 1, so I need to check the enum's declared values first. The obvious test is to start on the video tab, switch tabs, and confirm each exposure slider reaches the camera only when its own tab is active.